Door, coin and level triggers are each built by hand in separate places, with the Feet layer, trigger flag and box shape repeated. Every trigger should come from one definition, so a door or coin set up for a test matches the triggers the level scene builds.

Right now the door helper, Trigger(name, at, type, values), makes a bare GameObject, puts it on the "Feet" layer, sets localScale to 1 x 2 x 1, adds a BoxCollider marked isTrigger, and then attaches the script. Coin does the same by hand with a unit box. The level scene already has its own Trigger(name, center, size) built on Block with the "Feet" layer. That gives three copies of one idea, and they can drift, for example over how size is applied or what Block adds besides the collider. I will move the level scene's sized helper next to Coin so both test and scene code can use it. Then Coin and the door Trigger become thin wrappers that only add their script.

Whether Block puts the 1 x 2 x 1 size on the scale or on the collider still needs a look, so the door box keeps its footprint. The overloads do not clash: the door version takes a string type third and the sized one takes a Vector3. A test should pin down that a door trigger is on Feet, is a trigger, is 1 x 2 around (3, 1, 0), and still fires when the player walks right into it.